The Meituan sync code reaches the middleware database and the system options through a crowd of alias names and one-line wrappers. GetSaleDBConn only returns the connection string, MyConfig.GetItem only reads a system option, and SyncStock only calls the stock upload. Each alias is one more name to read past, and it keeps dead members alive on GlobalHelper and in the helper files. I want the sync code to call the real members directly, so that those aliases can go, and I want the sync to behave exactly as it does now.

Today this file never names the connection string or the option store directly. GetConnection and every query pass GlobalHelper._Global.GetSaleDBConn(), and on GlobalHelper that member only returns GetConnectionString(). The Meituan switches, the sync time, the page size, the refund-order time and the write-off salesman are all read with MyConfig.GetItem(GlobalHelper._Global, key, default). That is a private static class whose only job is to call global.GetSysOptionValue(key, default). The per-shop stock thread starts SyncStock, which only calls DoStockUpload. The queries go through OpenOperator: GetDataSet for the ShopMeiTuanMap procedure, GetValue for the IS_ONLINE lookup, and Update for the SIGNTIME and flow-number updates.

None of these layers does any work of its own, yet each one keeps a member alive somewhere. GlobalHelper carries a long list of aliases for the connection string and the executor, including GetSaleDBConn. The helper file keeps MyConfig, SyncStock and the other pass-through wrappers. While this file still calls them, none of them can be deleted. So I am pointing this file at the members the aliases already forward to. After that the aliases can be cleared from GlobalHelper and the helper file.

For the options, I call GetSysOptionValue directly with the same keys and defaults: "True" for the switches, "2" for meituan_sync_time, "500" for meituan_pagesize, "18:00:00" for the refund time and "" for the salesman. Since MyConfig.GetItem forwarded exactly those arguments, the values cannot change. The comparisons stay as they are: each switch is on only when the value equals "True", and int.Parse still throws on a non-numeric time or page size. A zero page size still becomes 1. The salesman read keeps its try/catch. For the connection, GetConnectionString replaces GetSaleDBConn everywhere, and that includes the string handed to OpenOperator.Update in the T_MEITUAN_SHOP insert. I leave that insert on OpenOperator because it also takes the shared connection object, and moving it would be a separate change. The stock thread gets DoStockUpload as its target, so SyncStock can go.

For the non-transactional queries, I switch to SQLHelper's ExecuteDataset, ExecuteScalar and ExecuteNonQuery with the same SQL and parameters. The empty parameter array becomes SqlParameter[] in place of IDbDataParameter[]. I could have kept OpenOperator and only changed the connection getter, but I want these calls on one helper with the usual ADO names. The ShopMeiTuanMap call is the call that could break. The old call ran a bare name, "ShopMeiTuanMap" or "ShopMeiTuanMap_" plus the branch number, as a stored procedure. I still need to check that this ExecuteDataset overload treats a bare name as a stored procedure and not as command text. The GlobalHelper notes suggest that this is how it behaves, but I will confirm it before I rely on it. I also need to check that ExecuteScalar returns null or DBNull for a missing map row in the same way GetValue did. The online check relies on that result, so the same value must still mean the same answer.

Other things have to change along with this file. The sibling Ele sync code reads its options through GetParamValue and sends its status check through SendMsgFormServerRetence, so it moves to GetSysOptionValue and HttpHelper.GetHttp in the same pass. After that I can remove the unused usings and the wrappers in the helper file and the alias block on GlobalHelper. Before removing anything, I should search the rest of the project for remaining callers of GetSaleDBConn, MyConfig and the other aliases.

A test should pin down several things. The option-driven values must come out identical for set, missing and non-"True" settings. The procedure name must have the "_" and branch suffix only when branch_no is non-empty. A shop counts as online only when IS_ONLINE is "2", including the case where no map row exists. SIGNTIME and the INOUTFLOWNO and SALEFLOWNO updates must still hit the rows keyed by StoreId, and by branch plus STORE_ID. Stock upload must still start once per online shop with a non-empty code.